Detail windows misbehave over time. The process-wide count of open windows drifts. It still drops when a user cancels the close at the save prompt. It never drops when a window's form is swapped in place. So the JTShowImageProperties app can exit while a window is still open, or never exit at all. Re-showing a form seems to stack duplicate handlers, so ribbon clicks, loads and closes can fire more than once. The save-confirmation icon's timer also updates the status bar from a background thread and can fire after the window is gone. Windows should be counted correctly and behave the same however often their form is shown.

Right now `i_noforms` goes up in ShowForm and goes down at the very top of `cObjectWindow_Closing`, before the save prompt is even shown. If the user then picks Cancel, the window stays open but the count has already dropped. ChangeForm disposes the old `ctl_form` and calls ShowForm again, and that call increments the count once more without any matching decrement. So one window that changes its form a few times counts as several. Because JTShowImageProperties exits when the count reaches zero, both mistakes lead straight to wrong exits or to a process that never exits.

I'll move the decrement in Closing to after `s_action` is settled, and only run it when the action isn't "Cancel". In ChangeForm I'll decrement right after the old form is disposed, so the ShowForm that follows brings the count back to where it was. I considered skipping the increment inside ShowForm when it is called from ChangeForm. That would need a flag threaded through ShowForm, and the increment and decrement would drift apart again. Pairing the decrement with the dispose that retires the old form is simpler. Dialog windows still never attach the Closing handler, so they keep their current accounting. The comments on `i_noforms` and on the Closing handler need to say all of this.

The same re-entry through ShowForm probably explains the duplicate events. The setup code adds `jtribbonclicked`, `Closing` and `Load` handlers every time it runs, so each form change adds another copy of each. I'll remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first show behaves exactly as it does today. For Closing, the remove runs before the `b_showasdialog` check. That way a window re-shown as a dialog also loses any handler left from an earlier non-dialog show.

The timer callback `HideSaveConfirmIcon` runs on a thread-pool thread and sets `SaveIconVisibility` directly, which is a cross-thread UI access. I'll have it check `InvokeRequired` and post itself back to the UI thread with BeginInvoke. BeginInvoke can throw InvalidOperationException if the handle is already gone, and in that case I simply drop the update. Once it runs on the UI thread, it returns early if the form is disposed or has no handle. ShowSaveIconOnStatusBar still calls it directly on the UI thread, so that path doesn't change. I'll also dispose `timer` in Dispose so it stops firing at a dead form. Disposing it doesn't cancel a callback that is already queued, which is why the disposed check is still needed.

Tests should check these things. Opening a window, changing its form twice and closing it should bring the count back to its starting value. Cancelling at the save prompt should leave the count unchanged, and a later real close should lower it by exactly one. After several ChangeForm calls, one ribbon click should call `cObjectWindow_jtribbonclicked` once, and one close attempt should run the Closing handler once. Letting the save-icon timer fire after the window is disposed should raise no exception.